The view-model base files in the EvraTo common module carry many using directives for namespaces they no longer reference. The leftovers clutter each file, make real dependencies hard to see, and make later namespace moves or project splits harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file sits in EvraTo.Framework.Common.Module.ViewModelBase. It imports namespaces it probably no longer touches: Events.Lookups, the AuxiliaryControls.Interfaces namespace, Contracts.Miscellaneous, Lookups.Common.Auxiliary and the AuxiliaryLookupGridViewModel grid namespace. The other view-model base files have the same kind of leftovers, so I am sweeping them together. I am only removing using directives, not changing code. Nothing should change at runtime. The real risk is at compile time: removing a namespace that still supplies a type or an extension method. Extension methods are easy to miss, because nothing at the call site names the namespace. The parent AuxiliaryControls namespace and Lookups.Data stay, so types from those remain resolvable.

I also need to watch for ambiguity in the other direction. Dropping an import can change which same-named type a short name resolves to. That could quietly rebind a name rather than break the build. I am keeping the redundant using for the file's own namespace, since it is harmless. The check is a full build of the module with no new errors or warnings. The existing tests that exercise these view models should pass unchanged.